Several recompiled ARM9 functions end with a pop that loads the program counter from the stack. After that pop they set the CPSR Thumb bit from bit 0 of R14. That is the wrong source. The pop never writes R14, so R14 still holds whatever value it had before, and it has no link to where execution actually goes. When the popped return address and R14 differ in bit 0, the function returns in the wrong instruction set state. The Thumb bit should follow bit 0 of the address that was popped into PC, so that ARM/Thumb interworking returns resume in the correct mode.

Today each of these epilogues reads the saved registers and the return target from the stack inside an inner block, with the target in a block-local such as `newPC`. It uses that local to charge `JumpCycles` and, on the jump paths, to call `IndirectJump` or `TailJump`. Then, at the `RET:` label after the block, it calls `ctx.WriteCPSR` with bit 5 taken from `ctx.R14 & 1`. The popped value is never written into R14. So the state bit comes from a register the instruction did not touch, while the real return address sits in a local that has already gone out of scope.

The root cause is scoping. Because `newPC` is declared inside the braces, the CPSR write after the block cannot see it, and `ctx.R14` was the value that happened to be reachable. The honest fix is to move the declaration of `newPC` to just before the block as an uninitialized `uint`, turn the inner `var newPC =` into a plain assignment, and use `newPC & 1` in the `WriteCPSR` call. I prefer this to assigning the popped value into `ctx.R14`. Writing into R14 would change the visible register state in a way the pop instruction does not, and later code or callers could observe it. Hoisting the local leaves the cycle accounting, the jump calls and the register loads exactly as they are.

One thing to check is definite assignment in C#. The label `RET:` can be reached by a `goto` from earlier in the function, and if any such path skips the block, the compiler rejects the read of an unassigned `newPC`. In this file the block seems to run before every path that reaches `RET:`. Still, I will confirm that it compiles rather than assume it. The same epilogue pattern shows up in other generated functions, some of which place the pop inside a `while (true)` loop. There the variable has to be declared before the loop, and I have to check that the loop assigns it before the `break`. Each of those sites needs the same hoist plus the CPSR change. The comments describing the source of the Thumb bit should also say "the return address" instead of R14.

The case that matters is a return address whose bit 0 differs from R14's. For example, a Thumb caller returns via a pushed LR after R14 has been overwritten by a nested call. The nested call sets R14 to its own return address, which may carry a different bit. With the old code the CPSR bit would follow that stale value. When the two agree, the behaviour is unchanged.

A test should push a return address with bit 0 set while R14 holds a value with bit 0 clear, run the function, and assert that CPSR bit 5 is set. It should also run the reverse case and assert that the bit is clear. It should check that every other CPSR bit and R14 itself are left as they were.